The dev tools search box turns its text into search tokens in two places: once when the saved search is restored at startup, and again whenever the user edits it. The two copies can drift apart. Restored and typed searches should always tokenize the same way.

Right now `Start` reads the last search from `PlayerPrefs` under `PrefKey_LastSearchInput`. It splits `mSearchInput` on spaces and adds each non-empty piece to `mSearchTokens`. In `OnGUI`, when the text field changes, it saves the new input, clears `mSearchTokens`, and runs the same split loop. The only difference is that the startup copy does not clear the list first. It probably relies on the list being empty at that point. Keeping two copies means any change to tokenizing, such as new separators, has to be made twice. That is the real problem.

I'll move the clear-and-split into one private method and call it from both `Start` and the change branch in `OnGUI`. Clearing in `Start` should do nothing there and guards against tokens piling up if it ever runs with a filled list. The behaviour must not change otherwise. Runs of spaces and leading or trailing spaces still produce no empty tokens, and only the space character separates tokens.

A test should check that a restored input and the same text typed in give identical tokens. It should also check that updating twice never duplicates entries.